Deleting an employee's casual sheet for a pay month must remove only that sheet and leave the employee's monthly payroll row in place, even when the same service has just read that payroll. Nothing guards this today, so a delete that took the payroll row too, or failed, could go unnoticed.

PRService.DeleteMonthlyPayrollCasualSheet takes the cluster, property, pay month and employee number plus a boolean flag. I still need to check how it finds and removes the MonthlyPayrollCasualSheet. The case that worries me is a service instance that already holds the MonthlyPayroll, because GetEmployeeMonthlyPayroll was called on it first. With the parent already loaded, removing the child could probably either clash with what the context tracks or, through a cascade or a remove on the navigation, take the parent row with it. Other tests build a fresh PRService for each call. This case deliberately reuses one instance so that read and delete share a context, as a caller in a single session would.

If the test exposes a fault, the fix belongs in the delete path: remove only the sheet entity and leave the payroll untouched. I should not weaken the test by switching to a fresh service. The test seeds one payroll row and one casual sheet, with a daily rate and regular days so the sheet is not empty. It reads the payroll, deletes the sheet with the flag set to True, and then asserts two things: no casual sheet remains, and exactly one MonthlyPayroll is still stored.